In the weekly schedule panel, the "Dani:" label and the day list sit below the time field. The list is too short to show all seven days, Ponedeljak through Nedelja, without scrolling. Days should sit beside the time and be visible at once, so picking them is easy.

Right now label14 ("Dani:") is at (10, 53), under "Vreme:" at (10, 25). checkedListBoxControl1 is at (75, 50) with size 150×100. A 100-pixel-high list probably cannot show all seven day items, so the user scrolls to reach Subota and Nedelja. Stacking it under the time row also eats the vertical space of the weekly group. I'll move the day controls into a second column on the same row as the time: the label at (245, 25) and the list at (300, 22), which lines the list up with the time editor's row. I'll make the list 122 high, which should fit all seven items.

Only positions and sizes change. Names, the item list and the event wiring stay the same, so code that reads checked days is unaffected. I still need to check that the group box is wide and tall enough for the new column. Tests should keep pinning behaviour: choosing the weekly schedule type shows only its group, and saving writes the checked days and time.